Room loading has a few dead ends. If the workspace lookup fails, or a room fails to load, the player stays stuck instead of being brought back to the start room. When a room is loaded alone, the SDK is never told that it has fully loaded. Asking to reload the room only logs that it is not implemented. Also, with event grouping, players without a token can end up with no session suffix.

A failed load should show the error and then return to the start room. Single-user loads should notify SDK listeners. Reload should actually reload the current room.

In the location-entry logic, the branch that enters a room with a session suffix is an else-if chained to the event-grouping block before it. The old comment already worried about this: when event grouping applies, a player without a token skips the suffix path completely. I plan to make it a standalone if, so the suffix check runs whatever the earlier block did. The earlier block returns in some of its paths; I still need to check whether every path that should not fall through actually returns. There are two failure exits: the workspace identifier fetch with a non-200 response or an empty identifier, and the load-failed path that waits about 3 seconds, clears the message and resets isLoading. Both just yield break. Each should also call GotoStartroom(false) so the player is not stranded. In the load-failed path the call comes after the wait, so the red failure message is still seen first.

The single-user branch raises OnNewRoomLoaded and OnRoomLoaded with the "-single" suffix, but never SpacesHelper.OnRoomFullyLoaded. I'll invoke it there. The multi-user branch probably raises it elsewhere, which I should confirm. ReloadRoom only logs a warning even though ReloadRoomRoutine already exists, so it should start that coroutine. Tests should check that a failed load shows the message and ends with InStartroom true, and that a single-user load fires OnRoomFullyLoaded once, then again after a reload through the SDK callback.